The two methods in KontrolaVocke that launch a pooled fruit, BaciOk and BaciPokvarenu, each keep a one-letter temporary that exists only to hold a random index. The code should read more directly, with identical behaviour, as part of a small readability pass.

Today BaciOk and BaciPokvarenu each store Random.Range(0, holder.childCount) in a local `a`. They then fetch that child and reparent it to the matching "2" holder before activating it. The integer overload of Random.Range excludes the upper bound, so the index always names a valid child whenever the pool is non-empty. The `a` variable adds nothing, and its one-letter name says nothing. I'll pass the Random.Range call straight into GetChild. The argument is still evaluated first, so the random draw, the chosen child and the reparent/activate sequence stay exactly the same.

I'm not wrapping this in a shared helper. The two methods differ only in which pair of holders they use, and a helper would be a larger change than this cleanup needs. The empty-pool case behaves exactly as it does now. A test should check that one child leaves each source holder, lands in the matching destination, and ends up active.